Storno documents record the cancelled document's ID in DOKLADY.StornoDoklad. That column should be a 0/1 flag, with the origin kept in ID_OriginDocument like other derived documents. Looking up the cancelled document from a storno must keep working under that layout, and non-storno documents must return -1.

Today StornoDocument_IDOrigin reads StornoDoklad itself as the origin ID and returns -1 unless it is positive. Once StornoDoklad becomes a flag (1 for a storno, 0 otherwise), a storno document would report document 1 as its origin. Everything else in the set is moving too. StornoDocument checks for exactly 1. HasStorno matches ID_OriginDocument plus StornoDoklad = 1. The copy routine passes 1/0 instead of the ID. So this function should read ID_OriginDocument, but only when StornoDocument(ID) is true. ID_OriginDocument is probably also set on dobropisy and other copies, so reading it alone would wrongly treat a credit note as a storno. The existing check that the value is above 0 stays, so an empty origin still yields -1. Existing rows that hold an ID in StornoDoklad probably need migrating, and that still needs a look. A test should create a storno, look it up through ID_OriginDocument with StornoDoklad = 1, and assert that the origin resolves correctly while a non-storno copy gives -1.